When a chat room's messages are opened, the app marks messages as read in whatever chat rooms the current context happens to have loaded, and that includes the reader's own messages. Only the opened room's messages from the other partner should be marked read, so that read receipts mean something.

Right now UpdateChatRoomMessageReadAsync takes only readAt. It builds its room list from _context.ChatRooms.Local, meaning whatever rooms the unit of work has tracked so far. It then stamps ReadAt on every unread message in those rooms, whoever sent them. What gets marked depends on what was loaded earlier, not on the room the caller opened. The reader's own outgoing messages also end up looking read. Relying on tracked state is fragile, so I'd rather pass the room and reader explicitly.

I'll change the signature to take chatRoomCode and readerCode. The query will filter on that room, on SenderCode != readerCode, and on ReadAt == null. The interface and its doc comment need to match. The app service already checks partnership before the call, so it can pass chatRoomCode and actionByEmployeeCode.Value. A test should pin down three things: only the opened room's messages change, messages the reader sent stay unread, and messages that already have a ReadAt keep it.